When a user turns multilingual support on or off in the display workspace, other parts of the UI do not learn about it. Bindings on MultilingualSupportEnabled and views that depend on it stay stale until something else refreshes them. They should update at once.

In the setter for MultilingualSupportEnabled, the code updates GeneralParameters and calls GeneralParameters.SaveToModel(). It saves in every case, because turning the feature on for the first time also has to store the default language. After saving, nothing is announced. The presenter raises no PropertyChanged for the property, so its own bindings never refresh. Nothing is published either, so other modules that need to show or hide language-dependent UI are not told. I'll raise PropertyChanged("MultilingualSupportEnabled") after the save. I'll also publish a MultilingualSupportEnabledChanged event through PresenterHelper, carrying the new value, which means adding the UI.Presenters.Common using.

I publish only after SaveToModel, so any listener that reads the model sees the value already stored. Another place in the code also refreshes a batch of properties when the parameters are reloaded. It should raise the same notification and publish the current GeneralParameters value, so listeners stay in step after a project load as well. A test should check that setting the property both publishes the event with the right value and raises the notification.